The output and bolted-connection forms load their explanatory pictures (the V–M interaction diagram, eta1, VRd, vLRd, the flange and web bolt layouts) from the Bmp folder under the program's folder. The paths are built with Windows backslashes, so when the program runs anywhere a backslash is not a path separator, the pictures are not found and Image.FromFile throws as soon as a result is shown. Every one of these pictures should load from RefAppPath's Bmp folder on any platform, while Windows keeps working exactly as it does today.

In this part of FormOutput the picture pair is chosen by section class. When SezioneF3b(s).VerComb(t).Classe is at most 2, the plastic interaction picture InterazioneVMpl.jpg and eta1segnato.jpg are loaded. Otherwise the elastic InterazioneVMel.jpg and eta1.jpg are loaded. Each path is RefAppPath joined to a literal like "\Bmp\InterazioneVMpl.jpg". Windows accepts this, but on a system whose only separator is the forward slash the backslashes end up inside one long file name, the file does not exist, and Image.FromFile throws. The form's own comment already says that Image.FromFile throws when the file is missing, so this failure stops the whole output refresh rather than just leaving a blank picture.

The smallest fix that works everywhere is to write these literals with forward slashes. Windows treats "/" as a separator too, so behaviour there does not change. I considered Path.Combine, which would be more idiomatic. But the same pattern of RefAppPath plus a literal appears in several places: the VRd shear-buckling pictures, the vLRdSLU and vLRdSLS stud pictures, and the fileimg prefix in UpdateFlangePicture and UpdateWebPicture, which then gets a resource file name appended. A one-character swap in each place keeps every edit mechanical and easy to review. Rewriting them with Path.Combine would touch the string-building shape of each call for no extra benefit.

On edge cases: if RefAppPath ever ends with a separator, the result has a doubled slash, which both platforms tolerate. In the bolted-connection forms, a DistributionType outside the listed cases still leaves fileimg as the bare folder, now ending in "/Bmp/". That existing behaviour is outside this task and I leave it as it is. The label computations in this block, the ratios and rounding and the "<1"/">1" suffix, are not part of this task and I do not touch them. The picture file names and their case must match the files on disk exactly, because a case-sensitive file system will not forgive a mismatch. That needs a check against the Bmp folder.

The same fix has to reach every place that builds a path under RefAppPath. The help path in FormPrincipale is built from a resource string, FormPrincipale_PathFileHelp, which probably contains backslashes too and still needs a look. Any other Image.FromFile under Bmp elsewhere should be searched for as well.

A test should set RefAppPath to the assembly's folder, with the Bmp pictures deployed beside it. It should then refresh the output for one combination whose class is at most 2 and one whose class is higher. It should assert that no exception is raised and that PicInteraz and PicEta1 both hold images. It should also cover both branches of IsToEvalShearBuckling and the SLU and SLS stud pictures.